The web request helper breaks on ordinary replies and queries. A reply longer than one network read comes back cut short. A chunked reply, or any body that contains a blank line, comes back empty. A query string such as "a=1&b=x y" goes out with its '&' and '=' escaped, so the server sees a single mangled value. In the async path, a reply with no header/body break can throw inside the callback, and a failed request can leave the Unity coroutine waiting forever. Requests should send the query as formed and return the whole body, and every failure should end in an empty reply.

Today `MakeRequestData` runs the whole Params string through `Uri.EscapeDataString` and turns only "%20" back into "+". Callers pass an already-formed query like "a=1&b=x y", so the '&' and '=' separators become %26 and %3D. Escaping per key and value would need Params split apart, but it arrives as one string. The smallest fix that keeps the intent is to undo %26 and %3D as well. This means a literal '&' or '=' inside a value can't be told apart from a separator, but that was already true once the caller joined the string.

The synchronous `Request` does one `ServerStream.Read` into a buffer of MAX_PACKET_SIZE and treats that as the whole reply. TCP can deliver the reply in several pieces, so anything past the first read is lost. The request already sends "Connection: close", so the end of the reply is the server closing the stream. I will keep reading into a `MemoryStream` until `Read` returns 0, then decode the collected bytes once. Parsing Content-Length would also tell me where the body ends, but it does nothing for chunked replies, which already have their own handling later. `RECV_TIMEOUT` is already set on the stream, so a server that never closes makes `Read` throw rather than hang. Decoding the whole buffer in one go also stops a multibyte UTF-8 character being split at a read boundary.

The header split has its own bug. `Split(HeaderSplitor, ...)` with no count breaks on every blank line. A chunked body ends in "0\r\n\r\n", so it splits into more than two parts, hits `RecvData.Length != 2`, and returns "". Any body holding a blank line fails the same way. I will split with a count of 2, so only the first blank line separates head from body.

The async path in `OnRecv` has the same single-read flaw, plus a `ushort` cast on the size. I will read from `EndRead`'s count onward with synchronous reads into a `MemoryStream`, and keep the size as `int`. Those follow-up reads need a timeout, so I will set `ServerStream.ReadTimeout = RECV_TIMEOUT` before `BeginRead`. The split gets the same count of 2. When there is no header/body break, the `Length != 2` branch currently calls `EventRecv(RecvData[1])`. With one element that indexes past the end, and the catch then reports failure through a different route. I will pass "" there instead, matching what `Request` returns in the same case.

The failure tail sets `RecvData = null`. The name suggests `RequestUnity3D` waits while `RecvData` is null, so a failed request, or probably a server that closes without replying, would keep the coroutine spinning forever. Setting it to an empty array ends the wait without looking like a real reply. The JSON subclass waits on its own `RecvData`. It needs a matching change, so its `RequestYield` loop also stops when `RecvString` comes back empty after a failed request. I should check that nothing else reads `RecvData == null` as meaning "not started".

The tests should pin a GET with "a=1&b=x y" producing "/g?a=1&b=x+y". They should also use a local server that returns a 10000-byte body with Content-Length, and a chunked "hello". Both should come back whole through `Request` and through `RequestAsync`. Finally, a server that closes with no reply should let the `RequestUnity3D` coroutine finish within a few seconds.